When a chapter built by this host code loads, the in-game HUD's Almanac button stays hidden. Players have no way to open the almanac during these chapters. On load, the button should be shown alongside the fade-in, player and NPC spawns, and objective unlock.

Right now the load trigger's defaultActions holds four actions: fadeIn, spawnPlayer, spawnNpc, and the GameActionUnlockObjective for content.objective. Nothing touches the HUD, so the Almanac button keeps whatever state the HUD starts with, which is probably hidden. I could toggle the button directly from this build code. Adding it as another game action is more consistent, though, because the rest of the load sequence is built that way, it runs at load time, and it goes through the same action system. GameActionSetActiveRecursively fits, given m_parentObject and m_active set to true. I add it to the actions container through Host.Build.Add and then append it to load.defaultActions after the existing four.

The target object comes from Object.FindObjectOfType<InGameHUDUIController>() followed by transform.Find("Container/Almanac"). That lookup happens at build time. If the HUD isn't in the scene yet, or the path is renamed, this throws a null reference, so I still need to check that the HUD exists when this runs. A test should load a chapter and assert that the Almanac object is active afterward.